There is no simple way to give callers a dictionary they can read from but not change. Consumers who receive one of our dictionaries can currently modify the underlying table. We want a read-only view that passes reads through and rejects modifications with NotSupportedException. That keeps shared tables from being altered by accident.

Right now the DictionaryExtensions class only offers wrapper extensions such as Wrap. Wrap returns a KEGJGDMGIFHAPLMOPKHHEJALLBDINIAHPMEO wrapper around the source table, and the missing-key behaviour is left to that wrapper type. None of these wrappers promises to block writes. I am adding an AsReadOnly extension on IDictionary<TKey, TValue>. It returns SeismicLog.Collections.ReadOnlyDictionaryDecorator over the same table, so reads see later changes to the source, while Add, Remove, the indexer setter and Clear should throw NotSupportedException. A copy would go stale, so a live view is the better choice. I keep NoInlining to match the neighbouring methods. The class stops being partial, so I still need to check that no other partial declaration of DictionaryExtensions exists.

The decorator needs to exist in SeismicLog.Collections and implement every IDictionary member. Tests should cover four things: reads and enumeration go through to the source, each mutating member throws NotSupportedException, IsReadOnly reports true, and changes made to the source show up through the view.